The scene dump in Game only prints a position for the object tagged "Player". That makes it hard to follow the drone and the camera when checking what a scene is doing. The dump should also say when a camera's field of view is not the default and when an object's renderer is turned off. Then regressions in camera setup and visibility show up in the text.

Right now each object's line in the dump carries its name, then any alpha below 1, then an "at (x, y, z)" position only when go.CompareTag("Player") is true, then the arrow target and any playing audio clips. The tag check is too narrow. Anything that moves under physics, and any camera, is what I want to track, and those may not carry the Player tag. So I key the position on the object having a Rigidbody or a Camera. The drone should still get its position, as long as it has a Rigidbody, which I still need to confirm. The change also covers cameras and other physics bodies without relying on tagging.

I also append " fov N" when a Camera's fieldOfView differs from 60. That keeps default cameras out of the output, like the alpha-below-1 rule does. I append " hidden" when a Renderer exists but is disabled. Objects with no Renderer print nothing extra. Expected dumps that other code compares against probably need updating, because the drone, camera and other rigidbodies now show positions. A test should check that a non-default fov and a disabled renderer each show up in the output.